When a consult screen that was used for one patient's visit is re-pointed at the next patient's visit, the DAPSA and ACR/EULAR scores now start from zero, but PASI and Myositis do not. The PASI plaque boxes still show the previous patient's erythema, induration and scaling values, and the Myositis header still shows the previous IMACS number, assessor and assessment number. A doctor can then save one patient's findings under another patient's visit without noticing. When the next visit has no saved record, both scores should open empty: PASI at zeros, Myositis with blank fields and today's date. Merely opening the visit should save nothing.

In PlaqueCharacteristics, ShowPASI returns straight away when there is no ScorePASI for the visit, and its own comment says the boxes keep whatever they already show. On the first visit that does no harm. When the same container is re-initialised with another PatientMaster and ConsultFile, though, the earlier patient's plaque numbers stay on screen. LoadGroup in the Myositis control has the same gap. It fills m_imacsNumberTB, m_assessorTB, m_assessNoTB and the date only when a _scoreMyositis exists, and has no branch for the case where none does.

For PASI, the simplest fix is to treat a missing row as a fresh ScorePASI, so the existing assignments write the default zeros and the zero lesion sums. I prefer this to adding a separate clearing routine because it keeps one code path for "show a record". There is a catch. The boxes are wired to OnScoreTextChanged, which parses the text and, as far as I can tell, persists the score. Filling the boxes from a blank record would probably then write a row of zeros for a visit the user never touched. That is a real side effect, not only a display reset. So I set a _loading flag around the assignments and have OnScoreTextChanged return early while it is set. I expect the same guard also stops a saved record from being re-saved on load, but that still needs a check against how the handler saves.

For Myositis, I add an else branch that sets the date to DateTime.Today and blanks the three text boxes. I don't need a loading guard there, because saving only happens through HandleSaveClick. With the fields blank, the existing validation should refuse the save and show "Please enter imacs number". That prompt is the behaviour I want, rather than keeping the old number and quietly saving it against the wrong patient.

The edge cases are mostly about ordering. The lesion sum boxes are derived from the same record, so they reset along with the rest. A visit that already has a saved PASI or Myositis record should still load as before. Apart from the loading flag, I'm only changing the null branches, so that path keeps the same assignments. If a user types into a box after loading, the change handler must still fire. The flag is cleared at the end of ShowPASI for that reason, and it has to be cleared on every path through it.

I'll extend the existing test that checks the next patient's DAPSA and ACR/EULAR. On visit A, it fills all twelve plaque boxes with "2", fills the Myositis header with "IM-7" and saves it, asserting no message appears. Then it switches to visit B and checks several things. Every plaque box reads "0". No ScorePASI exists for B, which proves the reset itself did not save. Typing "3" into m_indurationTrunk then stores a row whose erythema_trunk, induration_trunk and scaling_head are 0, 3 and 0, and whose four lesion sums add up to 3. For Myositis, it checks that all three header boxes are empty, that saving produces the IMACS prompt, and that no ScoreMyositis row exists for B. The test name should cover PASI and Myositis as well.

Other tests touched at the same time reset more static master lists between runs. They are unrelated to this behaviour, but they share the same helpers, so I'll keep the shared steps consistent.